The condensation branches of the heat transfer coefficient calculation, horizontal and vertical on both sides, use local variable names that do not match what they hold. `rhol` holds the latent heat of evaporation, `rhov` the density, `GAMMAh` the thermal conductivity and `ldmD` the dynamic viscosity. One branch even carries a comment apologising for the reuse. This makes the film-condensation formula hard to check against the textbook and invites mistakes when someone edits it. I want the names in all four branches to match the physical quantities, so the code reads like the formula. Results must stay exactly the same.

Today all four condensation branches work the same way, two for side 1 and two for side 2, each horizontal or vertical. Each one takes the saturation temperature from `InterpBoilingTemperature1` or `InterpBoilingTemperature2`. It then fills four locals from the property functions: `SpecificHeatOfEvaporation`, `Density`, `HeatConductionCoefficient` and `DynamicViscosity`. It forms the temperature difference against the wall and clamps it to 0.001 when it is zero or negative. It builds `BaseL` as r·ρ²·λ³·g and `BaseR` as μ·ΔT·(characteristic length), and takes the quarter power of their ratio. The arithmetic is fine. The problem is only the locals, which are named `rhol`, `rhov`, `GAMMAh` and `ldmD`. Those read like liquid density, vapour density and some coefficient. A reader checking `BaseL` against the formula sees what looks like ρ_l·ρ_v² and could reasonably "fix" it. The side-1 horizontal branch has a comment explaining that the names are reused, which admits the problem without solving it.

I'll rename the four locals in every branch to `r`, `rho`, `lambda` and `mu`, so that `BaseL` reads r·ρ·ρ·λ·λ·λ·g and `BaseR` reads μ·ΔT·d or μ·ΔT·L. That is the notation the formula comment and the cited textbook reference use. The explanatory comment then shrinks to a plain statement of the formula, because there is no longer any reuse to explain. I considered keeping the old names and adding more comments, but the existing comment shows that approach already failed to make the code self-evident. I also considered pulling the shared formula into a helper that takes the four properties and a length. That is a bigger structural change, and it would mix a behavioural risk into what should be a pure rename, so I'm leaving it out.

All four branches have to change together. Renaming only the one with the comment would leave three copies with the misleading names, and the branches are clearly meant to be read side by side. `TNq`, `dlt_T`, `BaseL` and `BaseR` keep their names, since they already describe what they hold.

Some identifier details need checking. In C#, `lambda` is not a keyword, so it compiles as a local name. I still need to check that the enclosing class has no field or property named `r`, `rho`, `lambda` or `mu`. If it does, the new locals would shadow it inside these blocks, and any later use there would silently bind to the local. Each branch declares its own locals in its own block, so there is no clash between branches. The clamp on `dlt_T`, the use of `g`, and the choice of length per branch all stay exactly as they are. That choice is `TubeInternalDiameter` for side-1 horizontal, `TubeExternalDiameter / 1000.0` for side-2 horizontal, and `Length / 1000.0` for both vertical cases.

While reading, I notice that side-1 horizontal uses `TubeInternalDiameter` without the division by 1000, while the other branches convert to metres. That deserves its own look and possibly its own fix. I'm not folding it into this rename, because this change is meant to leave every result untouched.

A test should pin down that the coefficient is numerically identical before and after for all four combinations of side and orientation. Each combination should be checked with a normal wall temperature and with a wall at or above saturation, so the 0.001 clamp path is covered. Asserting exact equality of the doubles is fair here, since the operations and their order are unchanged.